When a write statement hits a logged table, the logging check sometimes fails to recognise it. Table names written with brackets, other delimiters or a schema prefix are compared inconsistently with the names in the logged-tables list, so some inserts, updates or deletes get no logging. Any spelling of the same table should match.

The code takes the table name from the regex match and strips delimiters by hand. It uses BeginDelimiter and EndDelimiter, or "[" and "]" when those are empty. It then compares that name to each LoggedTables entry in two ways: as an exact case-insensitive match, or by checking whether the statement's table ends with "." plus the logged name. The logged name itself is never cleaned. So an entry stored with delimiters, or one that carries a schema the statement lacks, never matches. The suffix check is also asymmetric and could match unrelated schemas. This probably explains the missed logging.

I'll run both sides through NameCleaner.Instance.CleanTableName and compare the results case-insensitively, so the same normalisation applies to both. That also moves this file toward the shared NameCleaner helpers the other utilities are switching to. Note that this drops the schema-suffix match. Whether CleanTableName removes schema prefixes still needs a look. Tests should cover bracketed names, custom delimiters, schema-qualified names on either side, and casing differences.